The GC2X R2 model module uses night-mode start values, an event log text list and an auxiliary string count that it never declares, so it cannot be built or configured. It should have these, matching its sibling revisions, so this model works like the others.

FinaliseConfiguration_GC2X_R2 and the other functions in this partial module probably refer to the night-mode start hour, minute and time, to this revision's event log texts, and to the auxiliary string count, but none of them is declared. The sibling modules are getting the same declarations. M_GC2X__R4 uses 21 for its count and clones the R1 event list, and R2 has the same layout, so I take 21 and the R1 list. I still need to check 21 against the rows that use it. I keep the three night-mode fields module-private with Dim and starting at zero, because they are working state for this module only.

For the event texts I clone M_GC2X__R1.EventLogArray_2X_R1 rather than point at it. That way, a change to one revision's array cannot affect the other. It also avoids writing out a second copy of the texts by hand.

I need to make sure no other part of the partial module already declares these names. A test should check three things: the module builds, EventLogArray_2X_R2 has the same contents as R1's list but is a separate instance, and the count is 21.